When the common test-complete tasks end in a non-Ok state, this unit closes the files in its Jalralor working and template folders only for the wrong state. Cleanup should run when the state is None, consistently with the other assigned units.

Right now, when My.Component.TestComplete.CommonTasks returns anything other than Ok, the unit calls CloseAllFilesInJalralorFolders only when the state is Ko. If that close does not return Ok, it calls TraceHelp.FinTrace and handles the close failure. Every other non-Ok state skips the close, so for a None state the files in Me.Paths(Resources) and the template folder stay open.

The fix is to compare against EnuReadyState.None instead of Ko. The outer Ok check and the whole close-and-trace branch stay as they are. I prefer this narrow swap over widening the condition to cover both states, because Ko would then also close files, which is more than I want to change. The same check needs the same swap in the sibling units AU4x8813, AU4x8420, AU4x8304, AU4x8805, AU4x6604, AU4x8709, AU4x8611, AU4x6208, AU4x8603, AU4x8713 and AU4x6805. The comments in these units name the triggering state inconsistently: Cancel, Error, Close, "already done", missing arguments. They probably deserve a review, but I'm not rewriting them here.

A test should pin down three things. A None result from CommonTasks triggers the close. A Ko result no longer does. A failing close still reaches the trace.